In the media conversion flow, the two places that start a conversion and finish or download a conversion each handle failures with two catch blocks. The blocks are nearly identical: one handles typed media upload errors and the other handles everything else. The requested cleanup keeps the same error reporting and logging while removing the duplication.

Right now the code after StartConversion and the code that advances uploadInfo.Phase to CONVERSION_DONE each have a catch for MediaUploadException that calls uploadInfo.SetError(ex.MediaError) and logs the exception. Each is followed by a general catch for Exception that sets MediaError.CONVERSION_JOB_FAILED and logs the same way. The only difference between the two blocks is which error code gets picked. Keeping both copies in both places invites drift, for example someone changing the logging in one catch and not the other.

I'll merge each pair into a single catch for Exception. It will choose the error with (ex as MediaUploadException)?.MediaError and fall back to CONVERSION_JOB_FAILED when the cast gives null. A catch with a `when` filter was another option, but it would keep two blocks. The merged form keeps a single SetError and LogException call. The behaviour should stay the same, since a typed exception still reports its own MediaError and anything else still reports CONVERSION_JOB_FAILED. Tests should pin both paths in both methods: a thrown MediaUploadException sets its own error, a generic exception sets CONVERSION_JOB_FAILED, and the exception is logged in either case.